The blob overload of CertFindCertificateInStore copies the CryptDataBlob onto the call as a value. The native function expects a pointer to that blob. Lookups that pass a blob, such as finding a certificate by SHA-1 hash, can therefore read garbage and fail. The native side should receive a proper pointer to the blob.

The overload in CryptoNative binds to the same CertFindCertificateInStore entry point as the nint overload, but its findParameter is declared as a plain CryptDataBlob. The marshaller pushes the struct's fields onto the call instead of its address. The native pvFindPara is a pointer, so crypt32 dereferences whatever bits land in that slot, and the doc comment even admits the mismatch. I could have callers pin a blob and use the nint overload, but that puts marshalling work on every call site. Declaring the parameter as in CryptDataBlob keeps the convenient overload and has the marshaller pass a reference, without letting the callee's view leak back as a write.

Callers probably need little change, since in arguments can be passed without the keyword, but call sites should still be checked. Overload resolution against the nint version should also be checked. The summary comment needs rewording to say the blob goes by pointer. The same wrong signature appears in sibling interop classes and gets the same fix. A test should look up a certificate by SHA-1 hash through this overload and confirm a non-zero handle comes back.